The thermocouple form's tests prove less than they claim. The type-setting check reads an input of 100, which types J and K both display the same way, so it cannot show that the new type reached the reading. On a 7018R, setting a type for the module should also change each channel's own type selector, and nothing checks that. On a 7011D, alarm high and low limits set on the AI page should still be there when the form is closed and opened again. I want tests that fail when any of these behaviours breaks.

Right now SetWritesTheChosenTypeAndTheInputShowsInEachFormat runs a 7018P starting at type 0x0E with an input of 100. Every five ticks it picks the "[0F]" entry in cboTypeCode, cycles cboDataFormat through three formats, clicks btnSetting, and records channel 0. It checks TT becomes 0x0F, FF ends at 2, and that the three readings are "+100.000", "+007.290" and "0954 [+100.000]". The weak spot is the input. 100 degrees is valid for both J and K, so "+100.000" looks the same whether or not the type change affected the reading. The test proves TT was written and that the formats render, but not that the displayed value depends on the chosen type.

I will change the input to 1000, which is past the range of type J (0E) but inside type K (0F). If the form really applies K, channel 0 reads "+1000.000". If it still reads as J, the value will be out of range and look different. I will drop the format cycling from this test so it asks one question. Data-format behaviour after a settings change is probably better covered by the configuration tests, which now include a protocol-change case that checks the format shown and written. I will keep the TT == 0x0F check.

Choosing a type and clicking btnSetting will now happen in more than one test, so I will move it into a small static SetType(form, code). It looks up the cboTypeCode entry whose text starts with the code, selects it, and clicks btnSetting. This keeps the lookup in one place instead of repeating the FindIndex line.

The new case is a 7018R with eight channels, firmware B402, starting at type 0x0F. I will give each channel a different value (100, 2, 3, 4, 5, 6, 7, 500) so the result cannot come from every channel having the same input. After SetType(form, "[10]") on tick 1, I read the first four characters of each entry in the AICtrl's cboChType, remove duplicates, and expect exactly "[10]". That checks that no channel keeps its old type. Four ticks should be enough for the form to update the per-channel combos, but if it refreshes them more slowly, the tick count needs to go up.

For the 7011D, I will drop the module CJC check ("025.0"), which was an exact value from the simulator, and check alarm persistence instead. The test opens the form twice on the same CIO, so whatever the device stores carries over. On the first open, at tick 1, it records the tab titles, selects the host LED mode, sets di, switches tabAIThermo to the AI page (index 1), types 150 and 50 into the first txtHLimit and txtLLimit of aiAlarmCtrl, and clicks btnSetAlarm. Every tick of both opens records the counter label and the two limit boxes. Because the second open finishes last, the final limits come from a freshly built form. I add "aiv=100" so the channel has a real reading.

The assertions keep the four tab titles, ledControl == 2, and counter "1", and add limits equal to "150" and "50". One thing I need to watch is that the counter and LED state still hold after the second open, since the counter is now read from it. If the counter resets on a new form, that assertion would be checking the wrong thing and will need a look.